The runtime helpers that these tests exercise are hard to work with because their names say nothing. Functions are called things like ict, icv, hva, huz, hyg, hzp, ias, iar and hxy, and types like ATL.cv, ATL.df and ATL.mv. Anyone reading a failing assertion has to look up each helper to learn what it does. I want these helpers and types to have descriptive names matching what they model (string, time span, COM pointer, heap, window module and so on), across the project and its tests. Behaviour must not change.

Today this test class exercises a group of ATL and CRT-style helpers through names that carry no meaning. The string wrapper is typed ATL.cv and gets cast to ATL.df so that ilt can return its characters. Overflow-checked addition is ict, alignment is icv, and the time-span constructor, total-seconds and day count are hva, hvg and huz. The BSTR, VARIANT, handle and registry-key copies are hyg, hzp, hzy and iao. The window-module init and term are ias and iar, and the heap allocate, size and free are hxy, hyb and hxz. The assertions are sound, but a reader cannot tell from one line what is under test without jumping to each definition.

The cause is simply that nobody has named these members. What each one does can already be seen from its body and from what the tests check. ict returns the overflow HRESULT and leaves the target alone when int.MaxValue plus 1 overflows. icv rounds 13 up to 16 with an alignment of 8. hva accepts either days, hours, minutes and seconds or a raw second count. iao copies three ints and zeroes the source. So I can name them after what they do, for example AtlAddInt, AtlAlignUp, TimeSpanInit, TimeSpanGetTotalSeconds, TimeSpanGetDays, ComBSTRCopyConstruct, ComVariantCopyConstruct, HandleCopyConstruct, RegKeyConstruct, AtlWinModuleInit and AtlWinModuleTerm, and Win32HeapAllocate, Win32HeapGetSize and Win32HeapFree. I'll name the types for the classes they stand for: CString, CSimpleString, CSimpleArray, CComPtr.

I'm renaming in place rather than adding descriptive wrappers that forward to the short names. Wrappers would leave two names for every operation and would keep the opaque ones in the production code. The tests would then keep drifting between the two. A straight rename keeps one symbol per operation. The same treatment applies to the neighbouring Module1 helpers, such as the CGcir and CArohd constructors and destructors, CPrgrsDlg_DoDataExchange, ArchiveWriteString's use of StringGetLength and StringGetString, and CPointD_Assign. It also covers the other test classes that call them, like CloseJobTests, so that everything compiles together.

Overloads need care. TimeSpanInit has two signatures, one with four ints and one with a long, and CArohd_Construct and CJun_Construct each have a no-argument and a full form. hye and ibh both become ComPtrCopyConstruct, told apart only by their ATL.jt* and li* parameter types. For every merge I have to confirm that no two signatures collapse to the same parameter list, and that a call with a literal argument still binds to the intended overload. I also need to check that none of the new names already exists on Module1 or Mfc with a compatible signature. A few names stay as they are for now, including hws, icw, ATL.js, ATL.jt, li and lu. I'll leave those rather than guess their meaning.

Comments that mention old names must change along with the code. CloseJobTests counts heap blocks and names hnm in a comment, so that comment should say DocResetCheckData. The cast targets change as well. Every (ATL.df*) over a string becomes (ATL.CSimpleString*), and ATL.mv used over the module's atom array becomes ATL.CSimpleArray. Anything elsewhere in the project that still refers to the old type names needs the same sweep, and the build will find most of it.

No test needs new assertions, because nothing observable changes. The existing tests should keep pinning the same facts under the new names. The archive bytes for "abc" should still be 3, 97, 98, 99, 1. TimeSpanGetTotalSeconds should still give 93784 for one day, two hours, three minutes and four seconds. SimpleArrayGetAt should still raise 0xC000008C on index 2 and set flag 1 on index -1. AtlWinModuleTerm should still unregister both atoms and zero the module. If all of these pass unchanged, the rename preserved behaviour.